The terrain code converts tile and tree coordinates, and the view radius, to float at every place they become a Vector3 or a terrain query argument. These values are meant to be floats already, so the conversions are redundant noise that hides the real transform math. Remove them without changing where ground, colliders or trees end up.

In TerrainManager, three loops build a Transform3D from a terrain or tree entry. One positions the pooled colliders, one fills the ground multimesh, and one fills the tree multimesh with the half-unit lift. Each wraps X, Y and Z in an explicit float cast before building the Vector3. TerrainDraw does the same with MaxViewRadius when it calls TerrainGenerator.GetTerrain. Godot's Vector3 takes floats, so these casts only do something if the source fields are wider types. I'm treating the coordinates and the radius as float here. I still need to confirm the field declarations on the terrain and tree records, and on MaxViewRadius, before I rely on that. If any of them are still double, dropping the cast breaks the build instead of being a no-op.

I'm dropping the casts rather than adding a helper that builds a Vector3 from an entry. Three one-liners don't need a new abstraction. The tree offset t.Y + 0.5f stays float arithmetic, so it behaves the same. Nothing else changes: the indexing, SetMeta("Id") and SetPhysicsProcess stay as they are. Compilation is the real check. A test could also pin down that collider, ground and tree instance transforms still match the input coordinates, with trees exactly 0.5 higher.